When aligning a stud to a wall-side section, the computed distance to the section end is wrong. It reuses the start-side projection, so studs near the end side are measured incorrectly and can be misaligned. The end-side spacing should reflect the stud's actual position relative to the section end.

The code builds two vectors from the stud point projected onto the plane. `vectorFromStudOnWallSideToStudAllign` is used for the start side, and `vectorFromStudOnWallSideEndToStudAllign`, from `studStartPOnPlane` to `sideCurveEndPOnPlane`, is meant for the end side. Each one is dotted with the frame's `StartToEndDirection` to get an absolute direction cosine, and that cosine scales the plain point-to-point distance so that only the component along the frame axis counts. But `vPToSectionEnd` is computed from the start vector. The end vector is built and then never used, so the end distance is scaled by the start-side cosine whenever the two sides sit at different angles.

The fix is to compute `vPToSectionEnd` from the end vector. Nothing else has to change, because the scaling scheme and `Math.Abs` stay as they are. One edge case: if the stud lies exactly on the end point, the vector is zero and the product is 0. That already matches a zero distance. A test should use a stud whose offset across the wall differs between the start and end points, and check that the end distance equals the along-axis separation.